A long outlet address in the printed sale bill header is cut off at the line width, so part of it, such as the PIN code, never appears on the receipt. The full address should print, wrapped onto further lines, and a test should guard this.

Today Centre in the sale bill print format hands any non-empty text to TextReportHelper.CentreAllignedText at ReportWidth. Text longer than the width probably gets truncated there, which is how the tail of a long address goes missing. In Centre I plan to check whether the text is longer than ReportWidth and, if so, pass it to the existing Wrapped routine and return early. Reusing Wrapped keeps wrapping behaviour the same as elsewhere in the report. Changing CentreAllignedText itself would affect every caller, so I avoid it. Text that fits, or that is exactly ReportWidth long, is still centred as before.

For the test, the existing sale bill scenario already prints a bill whose outlet has a long address. I capture the whole printed text once, assert that "560001" appears anywhere in it, and then split it into lines for the item and net payable checks. Searching the joined text makes the assertion hold however the wrap falls.